The code-behind for the auxiliary tools page labels its calculators by position rather than purpose. Methods are called things like "Module01" and "Module02", and the region headers carry an odd "铁棍一/二/三/四" numbering prefix. Anyone reading the class has to open each method to learn that one computes laser-cut material cost and the other computes V-groove bending limits. I want these internal names and region labels to describe what each part does, so the page is easier to navigate and maintain. The page should behave exactly as it does now.

Today the page constructor calls BindModule01Materials, BindModule02Materials, CalculateModule01 and CalculateModule02, then RefreshBendMatrix and LoadBlueprintImage. The "01" pair binds GlobalDatabase.Materials into cmbCalcMaterial and computes the laser-cutting material cost. The "02" pair ensures default bending materials exist, binds them into cmbBendingMaterial (optionally selecting a given BendingMaterial), and computes recommended V opening, tonnage and minimum flange. The regions are titled 铁棍一 through 铁棍四 followed by a real description. The numbering adds nothing, and it is unclear what it refers to.

The problem is readability, not behaviour. A call like CalculateModule02() inside OnBendLibraryChanged says nothing about why a bend-library change should trigger it. CalculateBendingLimits makes the link obvious. I'll rename the four private methods to BindCalcMaterials, BindBendingMaterials, CalculateMaterialCost and CalculateBendingLimits. "Calc" matches the existing cmbCalcMaterial control name, and "Bending" matches cmbBendingMaterial. I'll also strip the numbered prefix from the four region headers and keep the descriptive part of each.

I could also rename the event handlers CalcModule01_TextChanged and CalcModule02_TextChanged, since they carry the same module numbering. They are probably wired up by name from the XAML, and the first calculator's own comment notes that handlers declared in XAML can fire during InitializeComponent. Renaming them would mean editing the markup as well, and a mismatch there is a runtime or build break rather than a harmless cosmetic slip. I'm keeping this change to the code-behind only, so those two handler names stay as they are. Only their bodies change, to call the renamed methods. The selection-changed handlers already have descriptive names and just need their call targets updated.

Every call site has to move together. Those are the constructor, both selection handlers, both text-changed handlers, BtnAddBendingMaterial_Click (which passes the newly created item so it ends up selected), BtnDeleteBendingMaterial_Click (which rebinds after saving to disk), and OnBendLibraryChanged. BindBendingMaterials keeps its optional selectItem parameter with the same default of null, so the add path still selects the new material and the delete path still falls back to default selection. The methods are private, so nothing outside this class should reference them. Still, I'll search the project for the old names in case another partial part of the class uses them.

There are no logic changes inside the bodies. The null guard at the top of CalculateBendingLimits and the comment about early handler firing in CalculateMaterialCost stay exactly as written. The same applies to the ItemsSource clearing trick in the binding method and the EnsureDefaultBendingMaterials then SaveToDisk ordering on delete. The constructor keeps the same order of bind, bind, calculate, calculate, refresh, load. Because evaluation order is unchanged, the page's initial state should be identical.

Verification is mostly that the project compiles with no remaining references to the old names. Beyond that, the useful checks are behavioural. Typing into either calculator's inputs and switching either combo box should still refresh the outputs. Adding a bending material should select it. Deleting one should rebind with the defaults restored. A change to the bend deduction library should still recompute the bending limits along with the matrix. If there are UI or smoke tests for this page, they should pass unchanged, since nothing user-visible is meant to change.